In the blood-splatter code in Health, the counter of successfully placed splatters is named `hitWalls`. It is incremented only when a spot is free of walls, so the name says the opposite of what it counts. It should be renamed to match its meaning, with no change in behaviour, so later edits don't misread the fallback logic.

Inside the multiplier loop, each candidate `blockPosition` is checked with `Physics2D.OverlapBox` against `m_Walls`. When the box overlaps nothing, a random splatter is instantiated and `hitWalls` is incremented. After the inner candidate loop, still inside each pass of the multiplier loop, if the count is still zero and `m_PossibleBloodSplatters` is not empty, one splatter is placed at `transform.position`. So the variable counts placed splatters, not wall hits, and anyone reading the fallback condition would take it backwards. I'll rename it to `placedSplatters` in its declaration, its increment and the fallback check. That keeps every branch and the zero-check exactly as they are. I'd rather rename than flip the counting to match the old name, because flipping means new logic for no gain.

This is part of a wider cleanup of unclear names, alongside the dash code in Aim and the pool query methods in ProjectilePool. Renaming those public ProjectilePool methods means their callers probably need updating too. For Health, a test only needs to confirm that the fallback splatter still appears when every candidate spot overlaps a wall, and does not appear when at least one splatter was placed.